A sales order can't be carried onto an invoice. A sales order for Blue Bay Traders, a customer whose invoices come from sales orders, records and reloads. But when the invoice's Convert button is pressed, the document picker probably doesn't list the order. Its lines also come across without a billing method. A customer on a sales-order invoice workflow therefore has no working way to invoice what was ordered. The order's open lines should come onto the invoice with the right customer, part, quantity and tax-inclusive total. Recording the order must still leave stock untouched and the ordered quantity open.

The sales form has no test for the sales order path yet. The one posting test, InvoiceForBlueBayIsPostedToItsBalanceTheLedgerAndStock, builds its own stocked company inline. That setup has ten widgets in the MAIN store's A1 bin, a STOCK account set, and an on-account tender. It then sets the connection string, the Administrator user, the user settings, the currency format, and a 2026 year with a session date of 15 June. I need exactly the same world for the sales order test. So I'm moving that block into a private function that returns the connection string and calling it from both tests, instead of copying it.

On the form, LoadTheForm does nothing about dtePickerStartDate and dtePickerEndDate. The document pickers filter on that period. Left unset, the picker probably finds nothing, so Convert has nothing to offer. The delivery advice and quote forms already start their period one month before the session date and end it at the current year's end. I'll do the same here rather than invent a different window. With a session date of 15 June, an order taken in the session should probably fall inside that range.

The second cause is in the order-line insert into tblOrderDocDT, which never writes intBillingMethod. The conversion carries the billing method onto the invoice row, so a NULL there is probably trouble. I'm adding the column to the insert with 0. That is a fixed default; I'm not deriving a value the form doesn't track for orders.

The new test needs some preparation. Blue Bay gets bitInvWorkflowSO set and the GENERAL category, because the picker lists that category and the sample customers have none. The sales order form's ERP check reads tblPOSOpts.dteLastUpdatedSynchTime, which is NULL on the sample company, so I give it a date. The test records an order for two widgets at 20 with line type S, then reloads it in a fresh form. Next it opens Sales from the AR panel's menu and presses Convert on that form. In the dialog handler I tick the picker's first row and invoke its private flxPicker_AfterEdit through reflection, as a real tick would trigger. Then I press OK. Message boxes get Yes. That covers the "not a Delivery Day" question and discarding the converted invoice when the form closes.

If the picker comes up with fewer than two rows, the handler declines it. The empty list then surfaces as a failure instead of being clicked through. I'm not recording the converted invoice in this test. The invoice's bin check reads column 77, which the conversion fills with the billing method as the order line's row id. I haven't checked that interplay yet, and it needs its own look before recording can be tested.

The test should pin down several things. The order number is SO-000000001. The reload gives back "Blue Bay Traders|WIDGET|2". The converted invoice shows the same customer, part and quantity, with a total of 46.00: 2 × 20 plus the 15% tax. After all that, on-hand for WIDGET is still 10.0000, because an order posts nothing. The order's decQtyRemaining still sums to 2.0000, because nothing was invoiced.